The gameplay tests share process-wide state. Some point the game at test data by setting environment variables such as GAME_SERVER_DATA, FACEBOOK_USER and MICROPHONE_FILE, and each must remember to clear them in a finally block. Every test also reads and writes the one global PlayerPrefs store. When test classes run at the same time, one test's setting or saved value can leak into another, which makes results flaky. Each test run should get its own settings and its own saved preferences, so tests stay independent and need no manual cleanup.

Right now a test such as the compensation one calls Environment.SetEnvironmentVariable("GAME_SERVER_DATA", served) and wraps the play-through in a try/finally that resets the variable to null. Its assertions and setup callbacks go straight to PlayerPrefs, for example PlayerPrefs.GetInt("Coins") and the PlayerPrefs.SetInt("FrogLevel", 4) seeding in LevelFiveMakesTheLocalOffer. Environment variables and a static prefs store are shared by the whole test process. A test class running alongside this one sees these values whenever it happens to read them. The try/finally only limits how long the leak lasts. It does not prevent it.

I want the state to belong to a single run. The shared base, PastTheTutorial, will carry a per-test settings map and a per-test Prefs store. A test writes settings["GAME_SERVER_DATA"] = served instead of setting the environment, and reads and seeds through Prefs. Setting up a fresh base per test should drop the cleanup blocks. The simpler option is to turn off parallel runs or put a lock around the environment, but that makes every test wait on the others and leaves the hidden global dependency in place. The game's own lookups of these names and its prefs calls probably need to go through whatever the run is handed, and I still need to check where that wiring lives.

The same edit repeats across the other test classes. One edge case is the microphone test: its finally block still has to delete the temporary voice file even though the setting no longer needs resetting. The existing assertions should stay as they are, such as "CoinsLabel: +100", a coin count of 100 and Panel_LocalOffer(Clone) appearing. Those checks then confirm that values put in settings and Prefs actually reach the game.